GetRandomObject sorts every unused object by a random key just to take one, which is wasteful and differs from how random picks are made elsewhere in the project. It should pick one unused object at random through the project's shared helper, with the no-repeat cycle unchanged.

Today GetRandomObject clears usedObjects once its count equals objects.Count. It then filters out the used entries, orders the rest by UnityEngine.Random.value, and takes First. That is a full O(n log n) sort to choose one element. The project already has a random-element extension in the OBTAVEL namespace. I'll materialise the filtered sequence with ToList and call GetRandomElement on it, so the file needs a using for OBTAVEL next to the existing OBTAVEL.Audio one. I'm not writing a hand-rolled index pick here, because the shared helper keeps the random source in one place.

The comment above the pick says the First call throws on an empty list. That no longer names the right call, so I'll reword it to refer to the pick. I should still check how GetRandomElement behaves on an empty list so the comment stays accurate.

A test should confirm that objects.Count consecutive calls return each object exactly once. The next call should then start a fresh cycle.